The end-to-end suite for entity screens checks adding and editing people. It does not check the print and search pages that officers use day to day. Nothing shows that a newly added person appears on the master name print list and on a PDF rap sheet with their name, date of birth and address. Nothing shows that a vehicle can be found by a partial plate with its type, make, model and state resolved. Regressions in these pages would go unnoticed, so tests covering them are wanted.

The existing tests in EntityTests drive a logged-on Browser against the running site. They create a person through the AddPerson helper and assert on edit pages, but the printing and searching paths have no coverage. I want two new facts. The first creates "Ann" with a surname made unique from Date.Now.Ticks. It then checks that MasterNamePrint.aspx filtered by that last name links to MasterNameEdit.aspx for the new entity id. Finally it loads EntityRapSheetPrint.aspx and posts the form back with the pdf radio option and the Print button. The output should contain the pipe-separated name and birth date, 03/07/1990, and the address "12 Elm Springfield". Those values probably come from what AddPerson fills in, so I still need to confirm that helper sets them.

Vehicles have no add screen I can lean on here. The simplest route is to insert a Vehicle row straight into the database with a parameterised SqlCommand. I give it a fresh GUID for fk_Report, plate type 1 and make 2, which I expect to display as "Passenger" and "Toyota". I still need to check those lookup values against the seed data.

The search uses only the first four characters of the plate, so the test exercises partial matching rather than exact lookup. Because the plate is built from ticks and only the first four characters are searched, the results may hold several rows. So I match on the full table row, not on the result count. Plate text in a regex is harmless since it is alphanumeric. The test also pins that the lookup joins resolve to display names.